The registry's subtree queries only work when paths use backslashes. Wherever an entry is matched as "this path or anything below it", the pattern is built with a hard-coded backslash. On a platform whose directory separator is a forward slash, nothing below a folder ever matches. Synced-folder views, recursive status and overlay updates, subtree renames and moves, deletes, searches with a prefix, and change lookups all silently miss child entries. These queries should follow the platform's separator, so the registry behaves on every OS as it does on Windows, and Windows behaviour stays exactly as it is today.

Today every "entry plus its descendants" query in this registry repository builds a LIKE pattern as the lowered path plus a literal backslash plus "%". It is sometimes paired with an equality test on the path itself. The Registry_Synced view does the same in SQL with `s.FilePath || '\%'`, and so do the two self-joins in LoadBackendIdsWithSyncedSubfoldersByParent and GetChildFolderBackendIdsContainingChanges. No ESCAPE clause is given, so SQLite treats the backslash as an ordinary character. The pattern therefore means "starts with this folder, then a backslash". That is what keeps "c:\a" from covering "c:\ab".

The problem is that the backslash is baked in. Where paths are stored with '/', the prefix never matches any child. Queries then return nothing or update nothing, and nothing fails loudly. The comment on the view already describes the intended rule: the folder itself, or anything below it through the separator. Only the literal is wrong for non-Windows paths.

I want the separator to come from System.IO.Path.DirectorySeparatorChar everywhere one of these patterns is built. That covers the C# parameters, the interpolated SQL of the view, and the two verbatim SQL strings. The verbatim strings need to become interpolated verbatim strings so the character can be spliced in. Another option would be to normalise every stored path to backslashes, but that touches every writer of FilePath and every consumer that hands paths back to the file system. A third option is to hard-code '/', but that would break Windows. Using the platform separator keeps Windows output byte-for-byte identical and matches whatever the path APIs produce elsewhere. I should still check that stored FilePath values really use the platform separator on each OS.

The rename and move-to-collection updates need care. They also append the separator to the new path, and they use `oldPath.Length + 2` as the substr start. SQLite substr is 1-based, so that skips the old path plus one separator character. That stays correct for any single-character separator, so the length arithmetic can stay. The NEWPATH parameter must get the same separator, or moved children would end up with mixed separators. A few call sites, such as the _parentPath query and the running-document check, do not lower-case their prefix. I am leaving that alone here.

There is an edge case with the view. It is created with CREATE VIEW IF NOT EXISTS, so a database that already has the view keeps the old definition. Only freshly created views pick up the new separator. On Windows the text is identical, so this does not matter there. It could matter for a database created elsewhere, which probably needs a look if that is a supported path. The null-prefix search still uses a bare "%", which is correct. Further files change alongside this one, and the other registry callers that build their own prefixes probably deserve the same check.

A test should run on a '/'-separator platform. It should mark a folder as synced and assert that Registry_Synced returns its children and the folder itself, but not a sibling whose name merely starts with the folder's name. It should rename a folder and verify that the children's paths are rewritten with exactly one separator and no leftover character. It should also check that recursive status updates, overlay updates, and prefix deletes reach nested entries. On Windows the same tests should pass unchanged, confirming the patterns there still use a backslash.